In LogBundle, the doc comment on Build and the comment on the launcher-log early exit call the redaction step "секретера", which is informal slang. These comments should name the actual class, SecretRedactor, so readers can tell which step runs before the token check and can search for it.

Build runs each candidate's raw text through SecretRedactor.Redact. It then calls HasSecret on the result with input.CurrentToken. If a token shape is still there and the candidate is the launcher log, it returns Unsafe(). Any other candidate is added to dropped with ReasonToken and skipped. The summary on Build and the inline comment on that branch both call this step "секретера". The word matches no identifier, so someone reading the comments has to guess what it means.

I am replacing the word with SecretRedactor in both places. The code already uses that type by name, so the comments will match what a search finds. A cref would link better, but the inline comment cannot use one, so plain text keeps the two consistent. The edit touches only comments. Behaviour, limits and the Unsafe/drop logic stay as they are, and there is nothing new to test. I will probably also search the project for other uses of that slang.